Callers that gather system data have to catch three unrelated exception types: the I/O, runtime and general gathering errors. The only thing they have in common is System.Exception. That forces callers either to write repeated catch blocks or to catch everything. We want a single catchable gathering failure type that still keeps the existing specific exceptions.

Right now EgatherIOException, EgatherRuntimeException and EgatherGeneralException each derive straight from Exception. Any code that wants to handle "gathering failed" has to list all three, or fall back to catching Exception and swallowing unrelated errors. I'll add a common base, EgatherException, in the same namespace. It gets the usual three constructors: none, message, and message plus inner exception. All three existing classes will derive from it. Because the base also derives from Exception, every existing catch of Exception or of a specific subclass keeps working, and the subclasses' own constructors need no change.

I prefer a base class over an interface or over folding the three into one type. C# can only catch by class, and callers that distinguish I/O from runtime failures keep that ability. Call sites can then be simplified. Two consumers are dropping their Rendavan.Gur.Exceptions using, which I should confirm is now unused there. A test should pin down that each subclass is assignable to EgatherException and that the base passes the message and inner exception through.